A pumping job can treat several zones, and each stage already carries a zone number, but the pumping schedule keeps every stage in one flat list. Stages of different zones therefore get mixed together. Stage switching, hold, previous/next, bottomhole design pressure and the data table all run over that mixed list. We need a separate stage list for each zone and a way to choose which zone is being edited or pumped, so that pumping one zone never touches another. Stages saved to and loaded from the database must come back under their own zones. The additive kinds should also be called Liquid and Solid.

Today `PumpingScheduleType` holds one `List<PumpingStageType>` called `Schedule`. Every operation works on it, mostly through `CurrentStageIndex`: `GetStage(double)`, `ChangeStage`, `NextStage`, `PreviousStage`, `CloneLastStep`, `GetBHPDesign`, `UpdateStages` and the table creation and reading. `PumpingStageType` has a `Zone` field, but nothing groups stages by it. `ReadPumpingSchedule_Data` clears the list and appends every row in the order it arrives. When a job has two zones, the stage-advance logic therefore runs straight from zone 1's last stage into zone 2's first stage, as if they were one sequence.

I want to replace `Schedule` with `Schedules`, a list of stage lists where index 0 is zone 1, plus a `ScheduleIndex` and a derived `Zone` equal to `ScheduleIndex + 1`. Splitting by zone inside the existing methods, for example filtering on `stage.Zone` everywhere, is also possible. It would spread zone logic through every method, though, and `CurrentStageIndex` would become ambiguous. With a `SelectedSchedule` property, each method keeps its current logic and simply works on the chosen zone's list. Most of the change then becomes a rename from `Schedule` to `SelectedSchedule`. The getter returns null when `Schedules` is null or the index is out of range. The setter creates the outer list if needed, clamps a negative index to 0, and pads with empty lists up to the index. That way a caller can select zone 3 and assign its stages without first building zones 1 and 2 by hand. The constructor starts with one empty zone, so existing callers keep a usable, empty `SelectedSchedule`.

Persistence has to round-trip the zone. `AddStage` will stamp `stage.Zone = Zone` before writing the row, so a stored row always names the schedule it came from. On read I reset `Schedules` to a single empty zone and `ScheduleIndex` to 0. Each row then goes to `Math.Max(stage.Zone, 1) - 1`: older rows with zone 0 land in the first zone, and the setter creates any missing zone lists. As a side effect, the zone read last ends up selected. The doc comments that mention `Schedule`, including the one for `UpdateStages`, need the new name. `StartPumping` should test `SelectedSchedule` for null. The `CopyObject` call in `CloneLastStep` gets an explicit type argument.

Several edge cases still need a look. `CreatePumpingScheduleDataTable` and `UpdateStages` write only the selected zone's stages, so I have to check how callers save a job with several zones. The stamping in `AddStage` changes the `Zone` of the stage object it is given. Most methods dereference `SelectedSchedule` directly and will throw if the index points past the end, so callers such as the job settings view need checking before they change `ScheduleIndex`.

The additive enum becomes `Liquid` and `Solid`. Serialization still writes and parses "LA" and "DA", so stored strings stay compatible. `GetChannelList` and the header code in the 3D view have to compare against `AdditiveTypes.Liquid`, and other users of `Schedule` and the old enum names across the solution probably need the same update.

Tests should check the following. Stages of two zones stay in separate lists. `Zone` follows `ScheduleIndex`. After switching back to zone 1, `GetStage(12)` advances past a first stage designed for 10 and leaves zone 2's recorded totals at zero. With empty `Schedules`, the getter gives null. Setting the selected schedule at index 2 grows the list to three entries and returns that same list instance.